On the polaroid creator template, the white cards now draw over the camera slots, so the live camera no longer shows through the frame. Each card should leave its camera slot open, letting the feed appear inside the polaroid border as intended.

In TemplateComposer, the card branch first cuts the camera slot out of the frame layer. It then adds a shadow and draws an ArtRoundRect over borderBox filled with OverlayColor.White. Because the card is drawn after the slot is cleared, its opaque fill paints over the hole, and the camera area ends up solid white. The simplest fix is to clear the slot again right after the card is drawn. I do this by adding an ArtPolygon with Clear set, built from ShapePolygons.Points(shape, rect), before the continue. I could reorder things so the cut happens after the card, but the earlier cut probably matters for the shadow too. Adding a second clear is the least disruptive change.

The test composes creators.polaroid on the Frame layer with its resolved shapes. It finds every white ArtRoundRect and asserts that there are exactly three. It then checks that the op right after each one is a clearing ArtPolygon. Asserting the count keeps the test from passing trivially when no cards are found.